When a respawn capsule's swept circle cast picks up several qualifying hits in one frame, the capsule gets locked and processed once per hit instead of once. Because the lock is queued and only takes effect after the update, every hit in the same sweep passes the check. A capsule should lock on at most one hit per frame. It should also stop looking at farther hits once it has landed and been marked ready for respawn.

Inside the loop over the CircleCastAll results, the guard is the distance threshold plus `!em.HasComponent<HitLocked>(entity)`. The HitLocked component goes through PostUpdateCommands, though, so it doesn't exist until after this update. Within one sweep the HasComponent check is false for every hit, and each qualifying hit runs the lock branch again. That queues duplicate commands, and it probably also repeats any side effects further down that branch. Querying the EntityManager again per hit wouldn't help, because the write is deferred. Adding the component immediately would cause structural changes in the middle of iteration.

My fix is a local `locked` flag. I seed it from HasComponent before the loop, so capsules locked in earlier frames stay excluded, and I set it as soon as a hit qualifies. On the path that queues ReadyForRespawn, the capsule has landed, so I also break out of the loop, since farther hits are irrelevant. The other branch only relies on the flag. A test should run a sweep with two or more hits beyond the 0.9-travel threshold and assert that HitLocked and ReadyForRespawn are each queued exactly once. It should also check that a capsule already holding HitLocked gets nothing new queued.